The communication code and the UI around it are full of leftover debugging scaffolding. There are timing variables that are captured and never read, unused locals such as a Random instance, and temporaries that exist only to be returned one line later. The result draws compiler warnings and makes the serial read/write paths harder to follow. The code should be tidied without any change in behaviour.

In the settings write-verify loop, `startTIme` and `endTIme` take `Common.TickCount` and then go nowhere, which looks like a profiling leftover. The same pattern shows up in the other test routine (`start`/`timetook`) and in `buttonReadConfig_Click`. In `WriteSettings`, `dataToSend1` materialises `data.Skip(i).Take(chunkPerTransm)` into an array only so it can be fed to `AddRange`. Since `AddRange` takes the enumerable directly, I can pass the query in and the array goes away. In the packet loop, `bReturnValue = false; return bReturnValue;` can be a plain `return false`. The only thing I need to confirm is that nothing later in the method expects `bReturnValue` to have been set on that path, and because we return right away, nothing can. Elsewhere the same cleanup applies to single-use locals (`lf`, `rr`, `str`), the unused `rnd` and `totalFrames`, and a trailing `return;` in a void method.

I'm keeping this strictly to removing and inlining, and not restructuring anything. I'm leaving the `Debugger.Break()` check alone. Reading `TickCount` has no side effects worth keeping, so dropping those calls is fine. Inlining the LINQ into `AddRange` evaluates the same sequence once, so the bytes sent are unchanged. The existing serial round-trip behaviour is the test. Frames written must still echo the address and data, and the write/read comparison in the verify loop should behave exactly as it did before.